The configuration dialog code uses misleading local names in two places. A control bound to a dependency rule is called `cnt`, and a loop over the controls on each options page calls each control `page`. The code should read clearly, with names that say what each variable holds, and behaviour must not change at all.

In the dependency wiring, each key with a `DependentOn` entry looks up its editor in `nameMap`. It then creates the validation function, fetches the control from `dependentControls` into `cnt`, and sets that control's `Enabled` both now and on every `ValueChanged`. `cnt` says nothing about its role, so I'll call it `dependentControl`. Later, the loop over `Pages[optionClass].Controls` names each element `page`, though the page is `Pages[optionClass]` itself and the elements are its child controls. That reads as if we were testing whether a page is an `IEditor`. Renaming it to `control` fixes that.

Both renames are purely local. The lambda still captures a variable declared inside the loop body, so each handler keeps its own control, as it does now. Type checks, casts, the `SpecialProperties`/`IsDirty` restart logic and everything else stay as they are. No tests need changing. Existing behaviour around enabling dependent controls and flagging a restart should simply keep passing.